An upwards propagator never finds the module above its own. Whether it is set to seek the nearest parent module or the outermost one, the lookup returns its own module and is then discarded. The propagator ends up with no parent and probably logs an "Upwards propagator…" warning. It should find the module above it in both modes so propagation reaches the room.

In `UpwardsPropagatorToPropagatorInitializer`, both branches call `GetComponentInParent<CellModule>()`. In the `seekNearestParent` branch it is called on `entry`, in the other branch on `gameObject`. Unity's lookup starts at the object itself, so it returns the propagator's own `CellModule`. The following `parentEntry == entry` check then nulls it, and a module with a parent above it is treated as having none. The existing comments even say "this seeks self".

For the nearest case I start the search from `entry.transform.parent` and return null when there is no parent. For the outermost case I take the last element of `GetComponentsInParent<CellModule>()`, since that array runs from self upward. When nothing sits above, that element is self and the existing equality check still clears it. I'm relying on the array never being empty, which probably holds because `entry` lives on this object, but it is worth checking.

The test builds an inactive room with a `PhotonView`, `CellModule` and `PowerDrain`. Under it go one child propagator in each mode, and each object is activated as soon as it is set up. After one frame it asserts that no warning starting with "Upwards propagator" was logged.